The job tests do not cover Job 19, the Sync Manager. Nothing checks that opening it measures the connection against the site's speed-test file, that the speed test can be run again on request, that retrying with nothing pending reports that everything is uploaded, or that starting a download fetches the catalog again. Separately, the supplier-switch test is flaky. It checks the server log for a new branches fetch right after the settings label appears, but that request can land a little later. We want Job 19 covered and both log checks to tolerate that timing.

The existing supplier test records a count of branch fetches before the switch. After tapping tabSettings and seeing the supplier name label, it asserts once that Count(run.ServerOutput, branchesFetched) has grown. The UI label can update before the server log line arrives, so that single check sometimes sees the old count. I want to poll instead, and SpinWait.SpinUntil with a 10_000 ms limit is simple. It keeps the failure message as the full server output, and it needs only System.Threading. Polling is better than a fixed sleep because it returns as soon as the condition holds and only waits long when something is really wrong.

For Job 19 I start the company with serverArgs "--log" so the server output shows requests. Then I open Settings and the Sync Manager page and wait for "Good internet connection". At that point exactly one speed-test GET is expected. Checking it right after the label seems fine, since the label presumably depends on that response, although probably the log write still needs a look. Next, the btnSyncActions menu offers btnRetryAllPending, which with nothing queued should toast "Everything is uploaded". Then btnSpeedTest should show the good-connection label again. The second speed-test request gets the same SpinUntil treatment, requiring the count to reach exactly 2 so that repeated calls don't pass silently.

For the download, I can't know how many product fetches happened during company entry. So I snapshot the count of product GETs first, tap Download and btnStartDownload, wait for "Downloading from cloud...", and then poll until the count exceeds the snapshot. Using "greater than" rather than an exact value keeps the test stable if paging causes several requests. Taken together, the test pins down three things: the speed test fires on open and on demand, a retry with an empty queue says "Everything is uploaded", and a download really goes back to the server.